The sync layer that fetches announcements, error-code categories, error codes by category, videos, documents, document categories and sub-categories, data counts and last-sync data repeats the same pointless step in every method: it copies the fetched JSON string into a second local before deserialising it. Nothing is done with the copy, it just adds noise to methods that are otherwise nearly identical and makes them harder to scan and later consolidate. The wanted outcome is that each fetch method works directly with the fetched text, with exactly the same behaviour, logging and results as today.

Every fetch method in this class follows the same shape. It awaits GetJsonByURL with a URL from VRFConstants, assigns the result to json, immediately assigns json to data, and then passes data to JsonConvert.DeserializeObject for the relevant list type: AnnouncementLists, ErrorCodeCategoryListss, ErrorCodeListss, VideoLists, AllDocumentLists, DocumentCategoryListss, DocumentSubCategoryListss, DataCount and LastTimeSyncLists. Afterwards each one checks for null and a non-empty list, except the last-sync method, which checks only for null, or in the DataCount case returns the object directly. The data local does nothing. It is a plain alias of a string, and strings are immutable, so there is no defensive copy involved and no transformation in between.

There is no functional bug here. The need is readability and consistency. Nine methods carry an extra line that a reader has to check for meaning and finds none. The pattern also hides the real work of each method, which is fetching from a URL and deserialising into a type. That structure should be obvious if someone later wants to fold these into a shared generic helper.

The fix is to drop the alias and pass json straight to DeserializeObject in each method. I could go further right now and write one generic fetch-and-deserialise routine, since the methods differ mostly in URL and target type. But they handle their results differently, with different properties, null and count checks, and return shapes. The last-sync method also logs the raw payload before deserialising. Merging them is a larger behavioural refactor with more risk, so I am keeping this step mechanical and leaving the consolidation for later. The same tidy-up, removing a needless local alias or redundant cast, is being applied elsewhere in the codebase, so this fits that sweep.

The one place that needs care is the last-sync method. There, data is used three times: in the Logger.LogMsg debug message, in the Console.WriteLine, and in the deserialise call. All three must switch to json, and the message text, "Last Sync URL " + lastSyncURL + " returned Data :  ", must stay exactly as it is so existing log searches still match. The error-code-by-id method builds its URL by appending categoryId.ToString() to ErrorCodeDetailsByIdUrl, and its comment about where the id goes still applies unchanged. Nothing else touches data. Each rename is local to its try block, so no other callers are affected, and the surrounding catch handling stays as it is. I should still grep the class for any leftover reference to data so the build stays clean, and look over any methods further down that use the same pattern to see whether they belong in this sweep.

For edge cases, a null or empty string from GetJsonByURL reaches DeserializeObject exactly as before, because the value is the same reference. Whatever happens today with a null return, an empty body or malformed JSON, such as a null result or an exception going to the catch, stays the same.

Tests should confirm behaviour is unchanged. For each method, a stubbed GetJsonByURL returning known JSON should produce the same deserialised list or object as before. Null or empty lists should still take the same branch. For the last-sync method, the debug log and console output should still contain the URL and the raw payload in the same format.